The private backing fields in our custom input controls (the combo box, radio group, text box, check box and others in Hand.Fendevio.Lambda.Controls) all carry a "camel" prefix, such as camelDataItem, camelCell, camelLoading and camelEditable. That prefix reads like a leftover tag rather than a convention, and it does not match the underscore-prefixed field naming we want across the codebase. The fields should be renamed consistently in every control so the code is easier to read and review. Public properties, events and runtime behaviour must stay exactly as they are.

The combo box control keeps its state in seven private fields: the data item name, the bound Cell, the current record number, an input flag, a flag that suppresses the pre-calculation commit, a loading guard, and an editable flag that defaults to true. Each one sits behind a public property. The Cell setter and the value setter raise the loading flag inside try/finally while they fill or select items. The overrides OnSelectedIndexChanged, OnSelectionChangeCommitted and OnTextChanged check that flag and the editable flag to decide whether a change counts as user input. OnSelectionChangeCommitted also raises CommitRequest unless the no-change-before-calc flag is set.

Nothing is broken. The fields are prefixed with "camel", which says nothing about what they are and clashes with the naming we want. I am renaming each field to an underscore followed by its property name: _DataItem, _Cell, _CurrentRecordNum, _IsInput, _IsNoChangeBeforeCalc, _Loading and _Editable. This keeps each field visibly paired with its property, and the underscore separates it from locals and parameters. The `this.` qualification already used everywhere stays as it is.

I could instead turn the trivial ones (DataItem, CurrentRecordNum, IsInput, IsNoChangeBeforeCalc) into auto-properties and drop their fields. I am not doing that. The event overrides assign _IsInput directly, and _IsNoChangeBeforeCalc is read alongside the other fields there. Cell and Editable have real setter logic. Mixing auto-properties with explicit fields would make the controls inconsistent and would turn a pure rename into a structural change. A plain rename is easier to verify as behaviour-neutral.

I need to check that every occurrence changes together. This control reads the fields in the Cell setter (the ReferenceEquals short-circuit and the loading guard), in the value getter and setter (the Cell.Items.Length bounds check, ItemValue, IndexOfValue and the fallback to Items.IndexOf), in the Editable setter, and in the three event overrides. If one stale reference is left, the build breaks. That is the good outcome, because it is caught immediately. What I must also check is that no member of the wrong type gets the new name, and that the initializer `= true` stays on _Editable. Losing it would quietly disable input detection.

The same rename applies to the sibling controls. The radio-button group uses the loading guard in its value setter and in Button_CheckedChanged, and pushes Editable down to its buttons. The text box checks loading together with ReadOnly in OnTextChanged. The check box guards its Checked assignment the same way. Any other control that uses the camel prefix probably needs the same treatment. Since the fields are private, no outside code should depend on them, but I still need to search for reflection or designer files that refer to field names by string.

A test should confirm that behaviour is unchanged. Setting Cell or the value programmatically must leave IsInput false. A user-style selection commit on an editable control must set IsInput and raise CommitRequest, unless IsNoChangeBeforeCalc is true. With Editable false, none of those handlers should flag input. A freshly constructed control should report Editable as true.